The reconnect tests for the card and xoc dia tables only replay a hand-built rejoin packet on the lobby. They never drop a real connection in the middle of a round against the test server. We want tests that do that and then check the table comes back intact and play continues, because the fake packet can hide real reconnect bugs.

The test harness can sign in, feed packets, tap controls and wait for requests to be sent. It has no way to make the server drop the user mid-game. The existing reconnect tests feed a message 26 with a hand-made table. So they only prove that the screen draws a table it is handed, not that a real drop and re-sign-in restores the same state. I'm adding a harness helper. It finds the server session whose user id matches Config.user.id and closes it, then waits (up to 10000 ms) until ClientConnection.runningGame goes false. The client does not yet notice a lost connection by itself, so the helper then calls EnergyCount.Instance.Reconnect(), the same path a stale ping takes. Closing the socket from the server side is better than faking a packet because it exercises the real rejoin.

The tests then wait for Config.sessionId to change and LockScene to hide. That is why XocDiaScreen.showReconnect now has to deactivate LockScene itself, or the wait would time out and the test would fail. For xoc dia, a test should pin that the screen instance is the same one, the door totals and own bets are unchanged, the cash reflects the bet, and a further bet lands. For phom, it should pin that the hand, pile and discards are unchanged and the draw still works afterwards.